The cell-flag helpers in the Spreadsheet7 collection code still call IsLocked and Visible as if they were methods. Those members are now properties, so this code no longer compiles. The flag read, the flag writes and the visible-item count need to work again with the same behavior they have today.

GetFirstCellFlag reads the lock state of the first related entry through owner.rel.szi(0).IsLocked() with no argument. The setter passes bFlag to the same member when Count == 1 and for the SharedFlag5 and SharedFlag6 action codes. The counting loop compares item.method_28().Visible() against bMultipleItems. The types behind szi(0) and method_28() probably expose IsLocked and Visible as properties now, so these method calls no longer resolve. The fix is to read the properties directly and assign bFlag to IsLocked. I am not adding wrapper methods on those types, because that would leave two ways to reach the same state.

The control flow stays as it is: the Count == 1 guard, the shared-flag cases and the equality comparison are unchanged. Other callers of IsLocked or Visible elsewhere in the project probably need the same change, and I need to look for them. A test should check that setting the flag through SharedFlag5 makes GetFirstCellFlag return that value, and that the count matches the items whose Visible equals bMultipleItems.